When a deed is opened for editing from the repertorium list, the control sum label in the editor does not show the deed's saved fees together with the fees of its copies. The editor should open already showing that combined sum, so the notary can check the totals before changing anything.

Today the list's open handler builds the editor's Czynnosc from the selected id and shows the dialog, but it raises no control sum event. So whatever sumaLabel shows on open does not reflect the stored deed and its wypisy. My plan is to load a second, separate CzynnoscRepertoriumZWypisami for the same id and call InitWypisy on it. Then I raise OnSumaChange, if anyone subscribes, with the deed's own fee total and the summed fee totals of its copies, plus -1 as the last argument. I use a separate instance so the editor's object is not touched before the dialog owns it. I still need to check what the -1 means to the subscriber. I also need to confirm that the editor's label really listens to this event, and that it is wired before ShowDialog.

In the existing UI test, I capture sumaLabel's text as soon as OperationView appears, before the title is edited and saved. I then assert that it equals the precomputed kontrolna value, which pins down the opening state independently of the later save.